The entity-edit models are full of explicit casts: lambdas wrapped in (Action) before they go to the grid dispatcher, the helper service cast to IParentWindow before hosting a dialog or exporting, and similar casts in neighbouring models. A cast that cannot hold only fails at runtime, and the casts make simple calls hard to read. I want these call sites to work directly with the types they already have, so the compiler catches mismatches. Runtime behaviour must not change: the same reloads, dialogs and exports.

Today this model reloads its server-side data source on the grid's dispatcher in two places. When a notification arrives it calls ReloadDataSource(null) and then, when needed, TagModel.UpdateMediator(). After rows are removed it calls ReloadDataSource with an empty array. Each lambda is cast to Action before it goes to BeginInvoke. The entity dialog is hosted through ((IParentWindow)Parent.Model.HelperService).HostDialog when an EmbeddedDialog exists, and the export passes (IParentWindow)HelperService to ExportHelper.DoExport. Each cast says the declared type is not precise enough, and each one would throw InvalidCastException if a different implementation were supplied.

I want the declared types to carry the contract so the casts can go. The helper service's type has to expose HostDialog and CurrentWindow and be accepted by DoExport. BeginInvoke needs an overload or extension that takes a plain Action, because the WPF Dispatcher's Delegate-based overloads will not accept a bare lambda. Whether that overload already exists still needs a look. The same cleanup covers the other models: the connection's typed Status and DownloadToStream, PreviewModels giving PreviewModelBase, and GetAction being callable on this. I prefer tightening the types over keeping safe "as" casts with null checks, because those would hide real mismatches.

Null handling has to stay as it is. GridModel?.Dispatcher still skips the reload when there is no grid. HelperService?.CurrentWindow in the ShowDialog branch stays null-conditional. The HostDialog branch never guarded against null, so nothing changes there. Tests should check three things: a notification reloads with a null selection and updates the mediator, deletion reloads with an empty selection, and export and the embedded dialog still reach the same helper-service instance.